Logging drops Debug and Warning messages according to the wrong switch. Debug only goes out when Info logging is on, and Warning only when Info is on. Each type should follow its own level. Separately, old log folders are not cleaned up when the log directory also has another attribute such as Archive, so they pile up.

In the write routine, the Debug case checks logInfo.IsDebugEnabled and the Warning case checks logInfo.IsInfoEnabled, yet each then writes through logDebug or logWarning. So whether a message is written depends on the Info logger's configuration. That looks like a copy-paste slip. I make each case ask its own logger: logDebug.IsDebugEnabled for Debug and logWarning.IsWarnEnabled for Warning. The Info case and the others I leave alone.

In the cleanup routine, File.GetAttributes(fileDirect) is compared for equality with FileAttributes.Directory. Any extra flag, such as Archive, makes the comparison false, and the expired subfolders are never deleted. Masking with the Directory flag fixes this. I prefer that to dropping the check, though dir.GetDirectories() runs before the guard, so a path that is not a folder fails there before the guard is reached. A test should pin down two things: a log folder marked Archive still gets its old subfolders removed, and a warning is written when Warn is enabled but Info is not.